The report query in this module appends the party-wise client filter twice and never includes the sub-branch filter, so results are not limited to the selected sub-branches. Also, when an exception occurs, the code that pulls an error number from the stack trace can itself throw if trailing text follows the digits. Both need fixing so reports filter correctly and error handling doesn't crash.

When the SQL is built, the line after the firm-number clause concatenates lcFopartywiseclientbf with itself. Repeating that clause is redundant, and the sub-branch clause lcsubbranchesTr, which belongs next to it, is never added. The obvious intent is client filter plus sub-branch filter, so I replace the second copy with lcsubbranchesTr. I should check that lcsubbranchesTr is always initialized, even to an empty string, on every path reaching this line. That way no user selection leaves it null. A test should confirm the generated SQL has each filter exactly once.

In the catch block, ErrorNo comes from Convert.ToInt32 on everything after the marker plus 6 characters. A stack trace usually has more text after the line number, such as a newline and further frames, so the conversion throws inside the handler. I take only the leading digits with a ^\d+ match and use int.TryParse. That way ErrorNo ends up 0 when no digits match instead of throwing. Tests should cover a trace with trailing frames and one with no digits after the marker.